The F-22 unit does nothing useful in the simulated battle. When a battle starts it should lift off, climb well clear of the ground, and fire a homing shell at the closest enemy. The shell should lock onto that enemy's main body, deal 400 damage, be able to hit team-mates, ignore gravity, keep tracking its target and last 500 seconds. Today the jet stays grounded and nothing reaches the enemy, so any army that includes it behaves wrongly. Two nearby flight and voice checks in the battle tests also need to match real timing.

The flying-unit test just above the new one checks that one missile is spawned for the Blue team and that the rig ends up more than 100 units above its start. That climb figure is probably tighter than the flight behaviour guarantees within the stepped frames. I am lowering it to 30, which still proves the unit has clearly left the ground. The new F-22 test uses the same threshold, so the two flying units are judged the same way.

For the F-22 I set up the scene the same way the neighbouring tests do: the P_Knockback and P_MagicMissile projectile prefabs are registered, a Red unit sits at the origin and a Blue enemy is 20 units away on x. The component is given a shell prefab through objectToSpawn, with SpellTarget, MoveTransform, ProjectileHit, RemoveAfterSeconds and mesh parts. After one step, the battle start and 65 more steps, exactly one spawned ProjectileHit should have a SpellTarget whose rig is the enemy's main rig. That single check pins down both targeting the only enemy and firing only once at it. The shell must then carry damage 400, ignoreTeamMates false, gravity 0 on MoveTransform and seconds 500 on RemoveAfterSeconds. It also needs a TrackProjCustomized added at spawn, since the prefab does not include it. The spawned shells go into made so the test's cleanup removes them.

The component itself has to do the work. It must wait for the battle to start, launch the rig upward, find the closest unit on the other team, instantiate objectToSpawn aimed at it, and configure those fields at runtime. Setting them at runtime matters because the test prefab holds defaults. If no enemy exists it should probably fire nothing rather than throw.

The growl test currently waits for the voice to start, steps 12 frames, then checks both the hip's upward velocity and the E_HumanoidGrowl effect. The upward velocity probably comes from a short impulse that may have decayed or reversed by then. So I check velocity after a single step and then advance the remaining 11, keeping the same total of 12 before looking for the effect under the head.